The edit formation screen's elements keep their own references to the roster grid, the gear grid, the roster scroll view and the unit category filter. In the screen's prefab these are the same objects the screen already references: each list is one object whose scroll view carries its grid, and the roster's filter is the screen's unit filter. Because the copies are wired separately, they can be left unset or point somewhere else, and the roster or gear list then fails to lay out or filter. The screen should always use the prefab's actual list and filter objects, with nothing extra to wire by hand. The consume screen needs the same treatment.

Today `EditFormationScreenElements` has serialized, inspector-hidden fields for `Grid`, `EditFormation_GearGrid`, `RosterScrollView` and `UnitCategoryFilter`. They sit next to `EditFormationRosterGridView`, `EditFormation_GearGridView` and `EditFormation_UnitCategoryFilter`, which name the same things in the prefab. The layout grid is a component on the scroll view's object, and the roster filter is the screen's unit filter. Keeping two references to one object means they must be wired twice, and whichever copy is missing or stale silently breaks the drag panel that reads the elements through `IBaseUnitDragPanelElements`.

I'll derive these values from the one reference that is actually wired. `RosterScrollView` and `UnitCategoryFilter` become read-only properties that return `EditFormationRosterGridView` and `EditFormation_UnitCategoryFilter`. The explicit interface implementation of `UnitCategoryFilter` keeps compiling because it just forwards to the member of that name. The two grids can't be plain getters, because a grid might not exist on the scroll view yet. So in `Awake` I look up `GridLayout` on each scroll view's object and add one if it is missing. Both grid fields become `System.NonSerialized` so that stale values already saved in the prefab can't override the looked-up ones. Fetching the grid in every getter was the other option; caching it once in `Awake` avoids repeated `GetComponent` calls and keeps `Grid` a field, so existing callers still compile. In `ConsumeScreenElements` I'll do the same for `ConsumeScreen_Grid` and `RosterScrollView`, but its own `UnitCategoryFilter` field stays, since nothing there ties it to another reference.

Edge cases: if a scroll view reference is itself unset, `Awake` now throws instead of quietly leaving the grid null, which at least shows the wiring fault. The null check relies on Unity's overloaded equality, which is fine here. Any component that reads `Grid` in its own `Awake` could run before this one and see null, so the initialization order still needs a look. `RosterScrollView` is now read-only, so any code that assigns to it will no longer compile; I need to search for such assignments. The prefabs may also carry serialized data for the removed fields; Unity should ignore it, but cleaning it up is worth checking.

A test should instantiate each screen and check that: `Grid` is the `GridLayout` on the roster scroll view's object; a grid is added when none exists; no second grid is added when one already exists; `RosterScrollView` returns the same scroll view object; and on the edit formation screen, `UnitCategoryFilter`, whether read directly or through the interface, is `EditFormation_UnitCategoryFilter`.